The family data service contract gives clients no way to work with wait list criteria. They cannot read a criteria setting, ask for the current setting, list, load, save or retire criteria. Screens that manage wait list criteria therefore have nothing to call. The contract needs these operations so those screens can be built on top of it.

Today the service interface in Tormevo.Model ends with RemoveFromCallList. It exposes nothing for WaitListCriteria or WaitListCriteriaSetting, although both model types already exist and carry properties such as the priorities and ages. The model classes need shared helpers like GetWaitListCriteriaByID and WaitListCriteriaRepeated, and an instance Save. The proxy needs to forward calls. The model helpers have to go through DataServicesFactory.GetFamilyDataservice(), and the proxy implements Model.IFamilyDataService, so the contract is the piece that has to carry the operations first. I am adding six OperationContract members: get a setting by ID, get the current setting, get criteria by ID, list criteria with an IncludeInactive flag, save, and delete.

The documentation comments have to state the edge behaviour, because the server has to honour it. GetCurrentWaitListCriteriaSetting returns Nothing when no setting is stored. SaveWaitListCriteria treats ID 0 as an insert and returns the ID, which Save assigns back. DeleteWaitListCriteria is a soft delete that marks the criteria inactive and returns False for an unknown ID. GetWaitListCriterias(False) must leave out inactive rows, since the repeat check relies on that. The proxy class has to implement each member, and the server side probably needs a look too. Tests should cover the empty current setting, insert versus update on save, and whether a deleted criteria is hidden or included depending on IncludeInactive.